The comments in the shared document-screen class for invoices, waybills and orders are written in Turkish. This covers the class summary, the field and property summaries, the event-handler summaries and the inline notes. Other files in the sales area are being moved to English comments at the same time, so this class would otherwise be left as the odd one out. Please translate these comments into plain English and keep their meaning exactly, so that maintainers who do not read Turkish can follow how the screens behave. Code, identifiers and user-visible strings should stay as they are.

The class is BelgeEkrani. It carries the shared behaviour of the invoice, waybill and order screens. Its documentation is entirely in Turkish. The class summary says it reaches the screen's controls by name, opens a document by number, runs item entry, computes totals, saves, deletes and prints. It also says each screen binds its events to the methods of the same names, with the common ones in BelgeFormu. Smaller summaries cover several members: BelgeNo, the Seri property, Cikis, Muhasebelesmis, beFiyatKodu_ButtonClick, cbTip_SelectedIndexChanged, cbTip_Validated, txtIptalBelgeNo_Validated and OnayDurumuGoster. Two inline notes explain the nullable control fields and what a new document takes over from the customer. The related files (the FaturaTips enum, the document engine, HesapSatiri, and the transfer partial of the same class) are getting English comments too, so this file has to match.

The need is readability and consistency, not behaviour. I am only rewriting comment text. Every identifier, SQL string and expression stays exactly as it is. The Turkish literals compared against cbTip.EditValue, such as "İptal", "İade" and "Açık", are data, not prose, so they stay. The same goes for the "Fiyat Kodu Rehberi" title passed to Rehber.GenelRehber, which users see.

The main risk is a translation that drifts from what the code does, so I check each one against the lines beneath it. Muhasebelesmis is true only if several things hold. The accounting parameters must exist and OnMuhasebeEntegre must be on. An integration key must be present. Finally, the type must be a sales invoice with SatisFaturaEntegre set, or a purchase invoice with AlisFaturaEntegre set. So "a document transferred to accounting cannot be edited while the integration is on" is fair. Seri picks the order series when Siparis is true and the invoice series otherwise. Cikis covers sales invoices and sales waybills, which are the documents that take goods out of stock.

For cbTip_SelectedIndexChanged, the panel becomes visible for both "İptal" and "İade", not only for cancel. It also calls MuhtelifCariGiris. The existing summary only mentions the cancel type asking for the number and date, and a plain translation keeps that narrower wording. I'll keep it faithful rather than widen it quietly. cbTip_Validated resets any value not in the combo's items to "Açık". I'll leave the five Turkish value names in the summary, because those are the literal items users see. The inline note in the customer lookup applies only when beCariKodu is enabled and the item list is empty. "A new document" is the right reading of that. In the field note, "those not on the screen stay null" matches the null checks used throughout the class.

I considered translating the Turkish identifiers as well, or adding English summaries to members that have none. Renaming would ripple into every screen that binds these handlers by name, and into the designer files, so it is out of scope. New summaries would go beyond a translation, so I'll limit myself to comments that already exist.

There is no runtime behaviour to test. The check is that the project still builds and that the compiled output is unchanged apart from XML documentation. If XML docs are generated, it is worth making sure the summary tags are still well formed. It also still needs a look whether BelgeFormu and the individual screen files hold Turkish comments that belong to the same pass.